When a plan is loaded, distributed practices offered as alternatives under one elective group should all get the same week allotment. Nothing currently guarantees this, and nothing shows that syncing them between the alternatives finishes. For two such practices worth 3 units each, loading should give exactly two week records, each 2 weeks and 0 days, so the elective choices stay consistent.

On load, the week records for practices are probably derived from the credit units, and the alternatives inside one elective group probably get their values pushed onto each other. That behaviour is easy to break. It could produce extra week records, leave the two choices different, or keep pushing values back and forth without an end. I want a regression test in this class, next to the existing SaveAndLoad checks, rather than any change to the loading code. The existing helpers already let me build such a plan.

I build a plan with one group row, "Практики по выбору", and two child rows. Each child gets ВидОбъекта 2, КодРодителя pointing at the group, and РассредПрактика set. I give each 3 units of practice hours through AddHours with EduFormat.Практика. After SaveAndLoad, I filter ПланыНовыеЧасы by EduFormat.ПрактикаВНедели. At 1.5 units a week, 3 units should come to exactly 2 weeks. I pin down that there are exactly two records, not duplicates from repeated propagation, and that each has Недель 2 and Дней 0. The test returning at all shows that the propagation stops once nothing changes.